Every car the test level builds gets a kinematic rigidbody, including plain traffic cars that nothing drives. Those cars ignore physics, so they cannot fall, settle onto the ground, be pushed or be thrown the way a real car would. Only cars that an agent steers, such as the police car and the enemy car, should stay kinematic. Undriven cars should be ordinary dynamic bodies, so the level behaves more like the real game under test.

Right now the `Car` helper in `Level` always adds a `Rigidbody` with `isKinematic = true`, next to a box collider on the car layer and a `DamageManager`. That fits the police car and the enemy car, which a `NavMeshAgent` or AI script moves and which should not fight the physics engine. But every other car made through `Car`, probably the traffic car the new pick-up and throw tests place under the robot, is frozen too. A kinematic body does not fall, does not react to collisions and cannot be thrown, so tests on picking up and throwing cars, or on damage from hits, would be checking against a fake.

I'll add an optional `driven` parameter that defaults to false and set `isKinematic = driven`. The police car and enemy car calls pass true. The default matters: any call I don't touch now gets a dynamic body, which is what I want for traffic, but I still need to check every other `Car` caller to be sure none expects to stay kinematic. I prefer this to making the body kinematic later inside `PoliceCar` or `RobotAI`, because the builder then states each car's role in one place. Tests should pin down that the police and enemy bodies are kinematic, that a traffic car's body is not, and that a traffic car resting in the level settles and stays put instead of drifting.